The sale order detail screen does not reliably show an order's invoice data (serie, folio, UUID, SAT status) next to its autofactura request in the same grid. Staff need to see both records when checking an order, and the test should prove they appear.

The autofactura test seeds one autofactura_request row for the order. It opens the detail form and checks two things: that DataGridView3 has no unreadable cells, which is what Unreadable reports, and that BtnAutofactura shows "El pedido esta listo para ser facturado". Nothing checks what the grid actually holds. An order that also has an invoice_info record is never exercised, so a grid that drops the invoice row, or shows only one of the two sources, would still pass. That is probably how the missing invoice row went unnoticed.

I want the test to seed an invoice_info row for the same sale_order_id and reference number, with serie 'A', folio '17', UUID 'UUID-17' and status 'Vigente'. Inside the WithDetail callback, before pressing the button, it should capture DataGridView3.Rows.Count and assert it equals 2. Capturing before the press keeps the count independent of whatever the button triggers.

I still need to confirm that 2 means one autofactura row plus one invoice row and not a blank new-row placeholder. If AllowUserToAddRows is enabled, the count is off by one.

The loading code probably has to change so the grid queries invoice_info as well. With the invoice row present, the unreadable check and the message assertion must still pass.